When online orders are converted to offline orders, the fast-food table code "Q000" is being sent in the bill-number slot and the bill number ends up in the takeaway-serial slot. Converted orders should carry "Q000" as their table number and an empty bill number, so offline records are labelled correctly.

Right now the code just before the conversion loop sets billNo to "Q000" (commented as the fixed open-bill number) and wayNo to an empty string (commented as the takeaway serial), then the loop calls OnlineModelConvertOffline with billNo and wayNo in the second and third positions. Going by the comment I'm about to write, "Q000" is really the fast-food table, not a bill number. So the values reach the converter under the wrong meaning. The converter's second parameter probably expects a table number and its third a bill number, but I still need to check its signature to be sure.

The least invasive fix is to rename the locals so they say what they are: tableNo = "Q000" and billNo = "". Then I pass them in the same order. The argument values stay exactly as they are, so the dishes and memos built inside the converter are unchanged. The only thing that changes is that the call site becomes honest and stops someone from "fixing" it the wrong way later. If the converter's parameters turn out to be ordered differently, I must swap the arguments rather than only rename. A test should check that a converted dish record holds "Q000" in its table field and an empty bill number.